Calling WebSpiderHelper.GetPageHtml (and PageHelper.GetPageHtml) several times in a row against the same host can stall, because each call seems to keep its connection. Repeated fetches of one site need to keep working, and the tests should prove it.

Today GetPageHtml reads the body with a StreamReader and returns the string. It never closes the reader or the response, so the underlying connection is probably not given back to the pool. Once the per-host connection limit is reached, later requests to that host would wait. The fix belongs in the library: close the reader and the response right after ReadToEnd, in both helpers. The test fix is a separate step. The existing test makes only two calls, and that may be too few to reach the limit, so it cannot catch the leak.

In the FrameWork test I keep the first call and then loop three more times, so four calls in a row must return identical HTML. I also set ContentLength64 on the HttpListener response, so the body has a definite length and the connection can probably be reused cleanly instead of being ended by closing. The Web test against the site gets the same kind of loop. The test should pin that a run of consecutive calls to one host finishes and returns the same page each time.